When the OpenAI or SpamAssassin checks flag a message as spam and AbuseIPDB reporting is enabled, the spam category is passed as a bare "11" string literal, both in the report call and in the debug log line. This magic number is unclear and easy to get wrong. The category should come from the project's named reason values, so the code reads clearly and stays consistent with the other reporting paths.

Right now both spam branches, the OpenAI one and the SpamAssassin one, call abuseIPDBHandler.ReportAddress(Peer, "11", ...) and log the category as the literal "11". The code already has a LockReason type with an InvalidContent member, and I take that to be the named equivalent of this category. Using it removes the duplicated magic string, and I'm choosing it over adding a local constant because it reuses what the project already defines. I need to check a few things first. ReportAddress's signature has to accept a LockReason, or whatever InvalidContent's type is, rather than only a string. LockReason.InvalidContent also has to map to AbuseIPDB category 11 when the handler builds its request. If ReportAddress still takes a string, I'll need an overload or a conversion there.

For the log line, passing the value as the structured argument means the message will probably render the member name or its underlying value rather than "11", and that's acceptable for debug output. A test should pin down that a spam detection in each branch calls the reporter with InvalidContent, and that the outgoing AbuseIPDB request still carries category 11.